The per-frame status line in Game looks up the player's AudioSource three separate times to report whether footsteps are playing and which clip is set. The lookups should happen once per frame so the report reads cleanly and avoids redundant component queries, with the output unchanged.

Right now the formatting call for the frame report asks Player.GetComponent<AudioSource>() once for isPlaying, once to test the clip, and once more to read the clip's name. That is three lookups of the same component in one expression. It is noisy and hard to scan, and it repeats work the method already avoids for the Rigidbody, which is fetched once into a local before the report is built. I'll follow that same pattern and fetch the AudioSource into a local named footsteps right after the position update. Then the two format arguments use it.

The semantics stay the same. The "on"/"off" value and the clip name or "none" come from the same component as before. A missing AudioSource would still throw, at the isPlaying read as before. A test should check that the report string is identical, character for character, before and after the change. It should cover the case with a clip assigned and the case with no clip.